The error-dialog state names its message-box icon field "Alert", and Error_Call's parameter is also called "alert". This is misleading, because the value is the icon shown in the message box. Rename it so that the name says what it holds, with no change in behaviour.

The error holder class keeps a MessageBoxIcon in a public field called Alert. Error_Call takes a parameter named alert and stores it there. Error_Show later passes Error.Alert as the icon argument in the message-box call, alongside Title, Text, Buttons and the 0 default-button index. The word "alert" reads like a flag or a severity, not an icon, so anyone filling in the dialog has to look up what it means. I am renaming the field to Icon and the parameter to icon, since that matches both the type and the role the value plays in the call.

I am not adding an alias or wrapper property, because a plain rename keeps the struct simple. It is a public field, so I still need to check every other reference to Error.Alert across the project and update it, or the build will fail. No test is needed beyond a clean compile and confirming that dialogs still show the same icon.